When a data source is saved with a password that contains a semicolon (for example "pw;x=1"), reopening it in the edit form does not give the same values back. The password should read back whole, and the user and database fields should come back unchanged, so that editing a source keeps its credentials intact.

The data source manager saves the connection fields (host, user, password, database) for a source like a MySQL "旧版 ERP" connection, and GetForEditAsync fills the edit form from what was stored. Probably the fields are joined into a connection string and later split naively on semicolons and equals signs, so a semicolon inside the password cuts it short and leaks the "x=1" tail in as a stray key. I still need to check exactly where the split happens, in DataSourceManagerService or in the DAL. The fix should produce a properly quoted connection string, or store the fields in structured form, rather than strip or reject semicolons, because passwords may legitimately contain them. Quotes and equals signs inside values are related edge cases to keep in mind.

The test needs a way to build the service: a DataImportDataSourceDal over a repository with a unit of work, a DataPortCryptoService using a test data protection provider, and a DataSourceDbReader. Then it saves with Password "pw;x=1" and asserts that UserId, Password and Database all come back exactly as entered.